The client-side proxy does not talk to the API as intended. Deleting a record actually goes out as a POST with the word "DELETE" as its body, so the API's Delete action has to accept POST as well as DELETE. Listing with a Where or Order filter breaks or gives wrong results when the filter holds characters such as spaces, ampersands, equals signs or plus signs. Deletes should use only HTTP DELETE, and filters should reach the API unchanged.

The proxy's delete method calls `http.UploadString(new Uri(...), "DELETE")`. With two arguments, `UploadString` treats the second one as the request body, not the verb. So the request goes out as a POST whose payload is the literal text "DELETE". That explains why the API's `Delete(int id)` carries both `[HttpDelete]` and `[HttpPost]`: it only works because POST is allowed too. I'll switch to the three-argument overload, `UploadString(uri, "DELETE", "")`, so the verb is actually DELETE and the body is empty. Once that's done, `[HttpPost]` on `Delete` is no longer needed and only blurs the contract, so I'll drop it. The `[Authorize]` and `[HttpDelete]` attributes stay. Any other caller that reaches `Delete` by POST will stop working, so I still need to check for those.

The list method builds the `ListaSelAll` query string by plain concatenation of `Where` and `Order`. A filter containing `&` or `=` splits into extra parameters. Spaces, `+` and quotes can also be misread on the server. I'll wrap each value in `Uri.EscapeDataString` and leave `startRowIndex` and `maximumRows` alone, since they are integers. Escaping the whole URL instead would wrongly encode the `?`, `&` and `=` that separate the parameters, so I escape each value on its own. The existing behaviour of leaving a parameter out when its string is null or empty stays as it is.

A test should check that the proxy's delete reaches the API as a DELETE request and succeeds. It should also check that a POST to `Delete` is now rejected. For the list, a `Where` such as a clause containing spaces, quotes and an `&`, and an `Order` like "Nombre DESC", should arrive at the API exactly as they were sent.